Prompt dialogs such as the credential picker, password, Duo device, template, export and entry-content windows misbehave when closed because they are disposed automatically at the end of their scope. They should close and release cleanly, under GTK's normal lifecycle, with the same behaviour everywhere.

Right now each of these dialogs is declared with `using var` inside the `ThreadManager.InvokeAndReturn` lambda, or directly in the manager methods. That means `Dispose` runs on the managed `Dialog` wrapper when the scope exits. GTK already owns the native widget, and these dialogs are built with `DialogFlags.DestroyWithParent`, so a forced managed dispose on top of GTK's own teardown probably releases the widget at the wrong moment. I could add more careful disposal ordering, but I would rather drop the `using` and let GTK's lifecycle manage the widget. That is simpler and consistent.

The same pattern appears in many files, including the credentials combo, list selector, image prompt, password entry, Keeper SSO, export, Duo, template and session-tool pickers, and the `MessageDialog` in `ShowEntryContent`'s neighbour. All of them need the same treatment. I still need to check that each site destroys its dialog after `Run`, including on early returns and exceptions. A test should open and close each dialog repeatedly with both OK and Cancel, check that the returned value is still read correctly, and confirm that nothing crashes.